The InSim connection class misbehaves in several ways. Calling ConnectionTest while a connection is open breaks that connection. A version reply or game packet that arrives split over more than one TCP segment is misread, so opening fails or a packet is cut short. A failed open attempt leaves its sockets open, so a retry can find its UDP port still taken. UDP replies only arrive over loopback. The byte and packet write counters can lose counts when several threads send at once. The class should handle all of these correctly.

ConnectionTest writes the host name and port into connHost and connTcpPort, builds a new endpoint into tco and a new socket into tcp, connects and closes. Those are the same fields the live connection uses, so a test made while connected replaces the working socket with a closed one. If Connect throws, the new socket is never closed. I'll give the test its own local socket and endpoint and close the socket in a finally block. That way the connection fields are never touched and the socket is closed whether the connect works or not.

Both reads assume one Receive returns a whole packet. In ConnectionOpen the version reply is read with a single Receive and checked against size 20. In the packet reader, one Receive is made for pack[0] - 1 bytes after the length byte. TCP can deliver that in parts. The fix is to keep receiving into the buffer at the current offset until the length given by the first byte is reached. The loop must stop when Receive returns 0 so that a closed stream does not spin forever. In that case the packet reader resizes to what actually arrived, and the version check still sees a size other than 20. A length byte of 0 is already caught in the reader, and in the open path the loop condition simply does not run.

When an attempt inside ConnectionOpen throws, the catch goes straight to the retry logic without closing tcp or udp. I'll close both there when they are not null. This frees the UDP port for the next attempt and ends the TCP stream, so the host can see the connection is gone. The UDP socket is bound to IPAddress.Loopback. Binding to IPAddress.Any probably lets replies reach it from a host that is not on this machine, so I'll change that.

In the send path, bytesWritten and packetsWritten are updated after the lock on packs is released, so two threads can race on them. Moving both updates inside the same lock fixes this.

The tests should pin down each fix:
- Calling ConnectionTest on the open host must still leave GetVersion working.
- A version sent in two pieces with a pause between them must still open the connection.
- After an open fails against a silent host, the host must read the 44-byte handshake and then end-of-stream.
- A SMALL packet sent in two pieces must still raise its event and be counted as 8 bytes.
- KeepAlive called in parallel from several threads must give exact write counts.